The friend-table view controllers name their public fields and callbacks with a meaningless "VriSuf" suffix, such as onPressfTableButtonsVriSuf and initShareFinishVriSuf. This makes the code hard to read and search. The members should use plain names, and every caller and subscriber should keep working.

Right now the mediator in DalroRia subscribes Prog_OnPressfTableButtons and Prog_InitShareFinish in Prog_Init through ViewComponent.onPressfTableButtonsVriSuf and ViewComponent.initShareFinishVriSuf, and OnRemove detaches them through the same names. loadFinish already has a plain name. DalroRiaFriendTableBaseVController and its PririRex counterpart carry the suffix on their buttons, transforms and actions too. I'm dropping the suffix from all of these members. The alternative would be to keep the old names as aliases, but that would leave two names for every delegate and the confusion would remain.

Because these are public fields, each rename has to be matched at every use site. That covers this mediator, the PririRex mediator and probably any subclass of these views. The += in Prog_Init and the -= in OnRemove must name the same field, or a handler leaks or never fires. Subclasses that override Prog_InitUI still need a look. The check that matters is that the project compiles, and that pressing back or share still routes the button name to Prog_OnPressfTableButtons and that Prog_InitShareFinish still fires until OnRemove is reached.